The report stream classes refer to the data set group type only through a global alias, zPgZ, which is an unclear, meaningless name. Anyone reading the list of set lists, the lookups by alias ID or name, or the overridden abstract members cannot tell what the type is without chasing the alias. I want every use in this hierarchy and its callers to name DataSetGroup directly, so that the alias can be dropped. Behaviour must stay exactly the same. This is purely about making the code readable and keeping it consistent with the rest of the codebase.

Today the abstract stream class ztgZ keeps its set lists in xoLQ, declared as an OZList of zPgZ. It overrides GetSetListByAliasID, getSetList and addList from zBgZ using that same name. Every loop over xoLQ (WriteHeader, WriteRecords, the binding-state setters, writeChange/readChange, cud_has_cud and the others) declares its local as zPgZ. That name is only a global using alias for DataSetGroup, so the compiled code already works with DataSetGroup everywhere. The problem is only that the source hides it behind an unclear name.

The need is readability and a single name for one concept. Other code already uses DataSetGroup directly, for example DataSetGroup.CONCURRENT in the service that resolves sets by name. So the same type shows up under two names, sometimes within one method. I want to remove the alias declaration next to DataSetGroup itself and spell the real type out at every use site.

I considered keeping the alias and only tidying this one file. That would leave the two-name problem for every other reader. Deleting the global using is better because the compiler then reports every remaining use. Any spot I miss breaks the build instead of lingering quietly. I also won't rename the class the other way round, since DataSetGroup is the readable name and is already referenced directly elsewhere.

The main thing to watch is override signatures. zBgZ declares GetSetListByAliasID, addList and getSetList as abstract with the alias. ztgZ overrides them, and zKgZ and zHgZ derive from ztgZ and walk xoLQ themselves. Because the alias and the class are the same type, mixed spellings still compile while the alias exists. Once it is gone, the base declarations, the overrides and every subclass local must all say DataSetGroup. zOgZ inherits from the group type, so its base clause changes too.

Callers need the same treatment: the data module service's case 17 and its DataSetOf helper, OZReportTemplate where it feeds getSetList results into setHCDataSet, z4hZ's hcDataSet field and setHCDataSet parameter, the byte-array stream reader, and DataModuleConverter. In the converter I'll also call PGCntServFactoryHelper.GetInstance rather than zQgZ.GetInstance, matching the service. I still need to check that zQgZ's factory does the same thing for kind 17 before relying on that. While I'm in OZReportTemplate I'll switch the script context fields from zNxZ to ScriptHost in the same spirit. There may be further files using the alias, and the build will find them.

No logic changes. The loops, the alias-ID comparison via XYsq, the name comparison via X1sq and the write order all stay as they are. A compiling build is the main check. Beyond that, a test should pin down that GetSetListByAliasID and getSetList still return the group added through addList for a matching ID or name, and null otherwise. It should also check that WriteHeader still writes the list count followed by each group's header, and that a writeChange/readChange round trip restores each group's changes. Those cover the public surface whose types change, so any accidental behaviour drift would show up there.